The COM interop declarations for the CAO collections and objects mark their type-library and enumerator attributes with bare numbers like (short) 0x1040, 4160 and 1. Readers can't tell what these mean, and the spelling varies from file to file. The declarations should state the intended flags by name, with exactly the same metadata values as today, so the interop surface is easy to review and keeps matching the registered type library.

Today IKeyDescriptions and its sibling interfaces carry TypeLibType((short) 0x1040), while ILinks writes the same value as TypeLibType(4160). The GetEnumerator members at DispId -4 use TypeLibFunc((short) 1) in some places and TypeLibFunc(1) in others. 0x1040 is 4160, which is FDispatchable (0x1000) combined with FDual (0x40), and 1 is FRestricted. So every one of these can be written as named TypeLibTypeFlags and TypeLibFuncFlags values. KeyValuesClass already uses TypeLibTypeFlags.FCanCreate, so named flags are the established pattern. I'll switch to the overloads that take the flag enums instead of keeping the short overloads with a comment, because the enum states the intent and the compiler checks the names. GUIDs, DispIds, DefaultMember and the custom marshaler strings must not change.

The risk is silently changing a value, so every occurrence has to move together: the interfaces, the coclasses such as KeyValuesClass, and the link-selection class with Union. A test should read the attributes through reflection and assert TypeLibTypeAttribute.Value equals 0x1040 on each dual interface and TypeLibFuncAttribute.Value equals 1 on each GetEnumerator. Foreach over a collection should also still work.